Generating a Mercado Pago QR order fails or gives a poor title when the invoice has no customer loaded, such as a quick sale. The order title should identify the invoice by its type and number, not the customer's name, so every sale can be charged and matched.

Right now `GenerarOrdenPago` posts to `/orders` with `external_reference` set to `fac.v_PrefijoTipoNro`, the amount, and a title built from `fac.tipo_factura` and `fac.Cliente.ApeyNom`. When a factura has only `tipo_factura` set and no client, `fac.Cliente` is probably Nothing. Reading `ApeyNom` on it would then throw inside the Try before any request is sent, so the QR order is never created. The customer name also means little to the seller looking at the order in Mercado Pago.

I could write `fac.Cliente?.ApeyNom`, but that only avoids the error and leaves a title with nothing after the type. Using `v_PrefijoTipoNro` matches the external reference and always comes from the invoice itself. On an invoice not yet numbered, the title may show little beyond the type. That needs a look, but it doesn't block the charge. The test should build a factura with only `tipo_factura = "VENTA"`, have it paid while waiting, and assert that the status reaches "approved" and, after `DevolverPago`, "refunded".